The GUI forms wire controls to event handlers with leftover default or misspelled names, such as `rezise`, `button3_Click` and `button1_Click_1`. SceneViewer even uses handlers named after SliceViewer. Handlers should be named after the control or form they serve so the wiring is readable and the tests that invoke handlers by name stay clear.

In the SliceViewer form, `InitializeComponent` subscribes `Resize` to a method named `rezise`. That method sets `slicePanel`'s bounds from `panel1.Location.X` and `hSliceBar.Location.Y`. The name is a typo and does not follow the `Form_Event` pattern already used by `SliceViewer_Click` and `SliceViewer_Load`. I rename it to `SliceViewer_Resize` and update the subscription. The body and the doc comment stay as they are, so behaviour does not change. I keep the designer-style naming rather than moving the logic into an `OnResize` override, because that would touch more than a rename needs to.

The same cleanup goes across the sibling forms. SceneViewer moves to `SceneViewer_*`, and its buttons, checkboxes and radio buttons get control-based handler names. VolPack's `button1_Click` and `button3_Click` become `bSliceViewer_Click` and `bLoadData_Click`. The tests call handlers by string through reflection (`Gui.call`), so a missed rename fails only at run time. I need to search all of them for the old names. The existing tests that press "Open", "image" and toggle the view should then pass unchanged in behaviour.